When a treatment is opened in its wrapper form and the user simply accepts it, its advanced settings are lost. The description, criticality, timeout and external log options are not kept, even though the user never touched them. Opening and accepting a step without editing it should leave every one of those settings exactly as it was. Right now a harmless look at a step silently corrupts its configuration.

When the wrapper form is set up for a treatment, it toggles the configuration nodes and then disables the apply button. The description box, the criticality combo, the timeout picker, the two log checkboxes and the external file path are never filled from the treatment, so they keep their defaults. On accept, the form probably writes those controls back, which overwrites the real values with blanks and defaults. The fix is to load them from the treatment during setup, before ApplyButtonEnabled is cleared so that loading does not count as a change. The treatment is looked up through scenario.GetChildren(treatmentID); if that yields no Treatment, I leave the controls alone.

Criticality is matched by comparing each combo item's text with Critical.ToString(). That relies on the item texts matching the enum names, which I still need to check. The timeout value and unit are given to the picker as strings. The path goes through FormulaConvertor in ToFormula mode, so a quoted literal should round-trip back unchanged. The test sets non-default values for every field: High criticality, 5 hours, append true, include false, and a quoted path. It then shows and accepts the form and asserts that each value survives.